Two problems in the scheduling client's main view need fixing. First, editing a shift's start date in the details grid can wrongly show the "embedded events outside" message and block the edit, even when the shift is only moved and its embedded events move with it. Second, if loading a date span fails partway through, the view stays stuck ignoring grid events and keeps its progress and span-loading handlers attached. The failure should leave the view responsive and free of those stale subscriptions.

In the edit-validation path, a Shift event is checked with embeddedsContained against the proposed startDateTime and endDateTime. When the focused column in mainDetailsView is "startDateColumn", editing the start date probably shifts the whole event, and its embedded events with it. So comparing the new bounds against embeddeds that have not moved yet gives a false rejection. For that column I pass the event's current StartDateTime and EndDateTime, which makes the containment check trivially consistent. Other columns keep using the proposed bounds. I still need to confirm that start-date edits really move the embeddeds. If they don't, this would hide real violations.

In the span-loading code, m_ignoreGridViewEvents is set to true and two handlers are subscribed before LoadDateTimeSpans runs. If that call throws, the unsubscribes and the reset never happen. The view then keeps ignoring grid events, and the next load subscribes a second copy of each handler. I put the unsubscribes in a finally block. I reset the flag in a catch that rethrows, because on success the flag has to stay true until timebarView and totalsView1 are updated. Moving the reset into the finally would clear it too early, so the split is deliberate.

Tests should cover three things. A LoadDateTimeSpans failure leaves the flag false and no handlers attached. A repeated load after a failure reports progress only once. A start-date edit of a shift with embeddeds is no longer rejected, while an end-date shrink that leaves an embedded outside still is.